When a friendly body walks over a weapon pickup, for example the player's child "EnemyCollider" object rather than the player's root, no ammo is granted. Ammo pickups should credit the player's ammo no matter which of the player's child colliders touches the weapon. That way, touching a crossbow with a friendly body adds its ammo and plays the pickup sound without using a weapon slot.

In WeaponInfo's trigger handling, each weapon type (AK47, Pistol, RocketLauncher, Gernade, CrossBow) adds its increment to a field on an AmmoController. It finds that controller with col.GetComponent on the colliding object. That only works when the collider sits on the same GameObject as the AmmoController. When the touching collider is a child, such as Player(Clone)/EnemyCollider, GetComponent returns null. The ammo increment then fails with a null reference instead of crediting the player. The AmmoController probably lives on the player root, so the lookup needs to walk up the hierarchy. Switching to GetComponentInParent does that and still finds a controller on the collider's own object, so the existing root-collider case keeps working. I'll apply it across every weapon branch so the behavior stays consistent. The HealthKit/FireExtinguisher branch and whatever decides which colliders reach this code still need a look.

A test should send OnTriggerEnter to Level9/CrossBow from Player(Clone)/EnemyCollider. It should then assert that the crossbow is gone, CrossBowAmmo is 30, the gunPickUp sound played once, and slot 0 is still EmptySlot. It should also check that an enemy's collider (Enemy1/Reach) touching Level9/Gernade removes the gernade but leaves GernadeAmmo at 0.